The round/rectangular filter on the duct list assumes there are exactly 20 round ducts. It treats rows 0–19 as round and everything after as rectangular. If the size table holds a different number of sizes, ducts end up on the wrong side of the filter: round ducts get hidden or rectangular ones slip through. The filter should classify every duct correctly however many sizes the table has.

Today, in the loop over Vozd_DT, the kr_pr test treats a row as round when i_1 < 20 and as rectangular when i_1 > 19. A row is marked u_1 only when kol_v reaches 3, that is, when this test, the "Исп" test and the aspect-ratio test all pass. The comment explains that 20 comes from the 20 round rows built from the default size list. The round rows are one per size in Tips_DT, so the real boundary is Tips_DT.Rows.Count. The literal only matches while that count happens to be 20. I could read the duct's shape from its own a/b indices instead, but the positional boundary is what the existing code relies on, so replacing the literal with the table's count is the smallest correct fix.

I would still check how Vozd_DT is built to confirm round rows come first, one per Tips_DT row. The kr_pr semantics stay as they are: 1 is round only, 2 rectangular only, 3 both, and any other value lets no row pass. The boundary becomes i_1 < Count versus i_1 >= Count, which avoids an off-by-one. A test should pin down the filter: with rectangular unchecked, the used list holds exactly the 20 round "Ø" entries; with round unchecked, only "x" entries remain; with both unchecked, the list is empty.